The formation select window drives its phases and filter sub-phases with bare integers: 11 for the filter, 2 for the normal stay state, and 0 and 1 for the filter base and selection steps. A reader can't tell what each number means without hunting through the base class, and a typo would go unnoticed. Replace them with the named phase values so the flow reads clearly. Behaviour should stay exactly the same.

Right now FormationSelectWindow calls _setPhase(11) when the filter button is pressed and _setPhase(2) when the filter ends or is cancelled. _filterPhase is set to 0 in _openFilterBase and to 1 once the result window opens, and _stepFilter switches on those same literals. The values are probably declared as constants on FormationSelectWindowBase or a base above it, so this class just isn't using them. Sibling classes have the same habit. FormationFilterResultWindow uses 20 and 2 around the status window, and GemPurchaseRequest calls base._setPhase(11), where 11 means something else in that hierarchy. That shows why bare numbers are risky here: one number can mean different things in different classes.

I'll use named constants rather than an enum, because _setPhase and _filterPhase already take ints and the other windows are switching to names of the same kind. Switching the type would reach far beyond this change. Each name must hold exactly the number it replaces. _PHASE_FILTER must be 11, _PHASE_STAY 2, _FILTER_PHASE_BASE 0 and _FILTER_PHASE_SELECT 1. The switch cases also need compile-time constants, so these should be const and not static readonly. I still need to check where each one is declared and confirm its value. A good test is that the filter button still reaches _stepFilter, and that closing the filter, by cancel or confirm, returns to the stay phase with the cost and entry count updated.